Several places in the sales view-model code reach the sales-to-client bridge or related objects through chains of explicit downcasts, such as casting BillGridViewModel to ViewModelBase<SalesLibViewModel> and then to ViewModelBase<MainSalesLibViewModel>. These casts are noisy and hard to read, and if the assumed types ever stop matching they fail only at runtime with an InvalidCastException. The code should use the typed members directly, with behaviour unchanged.

In this view model, when the cart type is CollectionEntry, there are two places that call SalesToClientBridge.CurrentViewOnFocus(false) to clear focus and the select-all state. To reach the bridge, the code casts SalesViewModel.BillGridViewModel to ViewModelBase<SalesLibViewModel>, takes its Model, casts that to ViewModelBase<MainSalesLibViewModel>, and takes its Model again. A comment in a related bridge file says the same kind of cast throws InvalidCastException when the assumption is wrong. I read the casts as redundant: the Model properties appear to be typed already, so the plain chain BillGridViewModel.Model.Model should compile. That needs confirming against the base types before I drop them.

I would rather remove the casts than wrap them in pattern matching or null checks. Those checks would quietly hide a type mismatch, whereas static typing lets the compiler catch it. I apply the same cleanup to the other sites that have the same pattern: the bridge's SetFocusOnDataGrid property, the OnPropertyChanged call, the repository and print-extension access constructors, the Product cast, and the byte cast on VisibleBasedOnProdcutAvailable. For that last one I should check that dropping the cast keeps the comparison with 0 meaning the same thing. A build should pin all of this down, along with a check that the CollectionEntry exit path still calls CurrentViewOnFocus(false).